The merge-roster window shows the roster list with its name and priority columns bound to field names that are just the Chinese caption text rather than the roster's data fields, so those columns do not pick up the roster names and priorities. They should be bound to the actual fields so users can see what they are merging and adjust priorities. The existing merge UI test walks through the whole merge but never checks this, so it should also verify that the window's list exposes the name and priority fields.

The test drives the merge in stages. At stage 4 it types a blank name into edtName and presses btnOK, which must be refused. At stage 5, once one refusal is recorded, it types "Merged " plus the user and merges. Afterwards it asserts the gathering attendees, the single refusal, the single toolbar and the merged members. Nothing looks at how the roster list inside FrmMergeRoster is bound. In the panel's designer code, colName.FieldName is "名称" and colPriority.FieldName is "优先级", the same strings as the captions. They probably match no property on the roster rows, so those columns bind to nothing. I am changing them to "Name" and "Priority".

To pin this down, I add a mergeColumns list next to the other captured lists. At stage 5, while the merge window is open and before the name is entered, I collect the DataPropertyName of every visible column in every DataGridView under the window. I capture only at stage 5 because one look is enough, and by then the window has been shown once already. I assert with Contains for "Name" and "Priority", not Equal, because the grid has other columns, such as the image column, that do not matter here. If stage 5 is never reached, mergeColumns stays null and the assertions fail along with the rest.

Separately, I am wrapping the awaited merge task so that a cancellation or a failed merge closes the progress window instead of escaping the async void handler. A failed merge also shows an error message. This test does not exercise that path, and I am not adding coverage for it here.